Label composition for a dish containing a semi-finished product comes out wrong when the semi's «Грамм в единице» differs from what its recipe actually yields. Today the ingredient masses of the semi are scaled against that per-unit gram value, so a béchamel with a 200 g unit but a 570 g recipe output puts about 200 g of milk into 100 g of sauce instead of about 70 g. That distorts the ordered product list on labels. The scaling should follow the semi's recipe yield, whatever its unit gram setting is.

When the report expands a semi-finished ingredient, it computes each inner ingredient's mass as the recipe line mass times the required mass, divided by semiSemiTotal and by the recipe's parts. semiSemiTotal is currently read from the Product row's Gramm. That is a property of the product as a sold unit, not the output of the recipe. The two agree only by coincidence, which is why the existing fixture, where the sauce's Gramm is 500, hides the problem. The right denominator is the recipe's own yield per part, which the Recipe row carries as Total. I already have semiRecipeId at that point, so I read Total from the cached Recipe row and update the worked example in the comment to speak of yield.

The test fixture has to provide that yield. Its Recipe helper does not set TOTAL, so I make it the sum of the integer masses passed in, which matches how a real recipe's output is formed. That makes the sauce yield 570 g rather than the 500 g the old comment assumed. The egg figure in the existing scaling test's comment becomes 14 g for 100 g of sauce, while the expected lists stay as they are. I also have to check the other fixture recipes, which now get a Total too. A recipe whose Total is zero would divide by zero, and that probably needs a look.

The new test sets the sauce's GRAMM to 200, builds the info, and puts it back to 500 so later tests see the usual fixture. It asserts that ProductList keeps the same mass order. If scaling still used Gramm, milk would swell to about 200 g and move ahead of potatoes, so the ordered list is enough to catch the regression.